In the server's client-handling code, IOException and SocketException each have their own catch block, and both blocks do exactly the same thing. The same duplication exists in the IO write path. Any later edit has to be made twice and the copies can drift apart. The cleanup must not change behaviour.

Right now the handler has a catch for IOException and a second catch for SocketException. Both log a warning through Debugging.TRACE_EVENT with EventIdEnum.GenericWarning and the exception message, then close the client. An earlier catch in the same chain logs at Information level and returns, and it has to keep running first. I plan one clause that catches Exception with a filter, `when (ex is IOException || ex is SocketException)`. Catching the common base type without a filter is not an option, because it would pull in unrelated failures. The filtered clause keeps the set of handled types the same.

The write path in the IO library has the same repeated IOException/SocketException pair: log "write failed", raise OnUnknownTimeout, return 0. I'll collapse it the same way so both places read alike.

A test should check three things:
- For each of the two exception types, the client is closed and a warning is logged.
- The earlier Information-level case still returns without closing.
- Any other exception type is not handled by the new clause.